The prismatic scanner auto-run sequence does not fit the current common libraries and settings. It reads and saves its system parameters under the "SystemParameterTELVINIX" settings key, but this station uses "SystemParameterILSOS". Today's and total product counts therefore go to the wrong entry, or the lookup finds nothing. It also sets the idle equipment status using a name that no longer exists in the status enum. The sequence should build against the current libraries, and it should read and write counters and parameters in the ILSOS settings entry the rest of the system uses.

At present the sequence uses its SystemParameter in four places by the literal key "SystemParameterTELVINIX": it loads it in three and saves it in one. Sequence_Enter fetches it through SequenceContextEx.GetSetting. The result-table builder reads context.Settings directly. UpdateProductCount fetches it again and later calls context.Settings.Save with that key under the "SeqAutoRunPrismaticScanner_New" tag. The sibling sequences in this project are switching to "SystemParameterILSOS". If this file stays on the old key it reads a different or missing entry. It also saves the product counters and LastProductTime where nothing else looks for them.

The simplest fix is to rename the key at each of the four sites to "SystemParameterILSOS". The code hints at another route: pull the key into one shared constant. That would be tidier, but the other sequences spell the literal inline too, and a shared name would mean agreeing on it across files. So I'll keep the literal, change it everywhere here, and make sure no old spelling is left. If one stray read stayed on the TELVINIX key while the save used ILSOS, the counters would split silently. That is the edge case I most want to avoid. The save in UpdateProductCount also has to use the same key as the GetSetting just above it, or the next read-modify-save cycle loses increments.

The other break is in the routine that switches the laser off and returns to idle. It calls WeldingCommon.Status.SetStatus(eEqpStatus.Idle), and the enum member is now IDLE, so it needs the new name. The rest of that routine stays as it is: laser off if ready, PC_AUTO_STATUS written false, then InitializePlcBits.

For the usings, I'll drop WeldingCommon.Devices.PLCBase. The PLC type used here is PLCControllerPrismaticScanner from IxdaTec.Device, though I still need a build to confirm nothing else here depends on PLCBase. I'll add AuroraIO, AuroraLaser and AuroraLaserScanner, because the laser, scanner and IO types now resolve from those namespaces. The companion partial file already imports AuroraLaserScanner. I should still check that the remaining references in this file, such as GetLaserReady and LaserOff, resolve against the Aurora assemblies.

A test should check three things. First, one full product cycle raises TodayProductCount and TotalProductCount and updates LastProductTime in the "SystemParameterILSOS" entry. Second, a fresh Sequence_Enter reads those values back from that same entry. Third, nothing is written under the TELVINIX key. A separate check should confirm that the end-of-run path leaves the equipment status at IDLE and clears PC_AUTO_STATUS.